The TaldavoLITE parsing code uses two local variables with meaningless names, aux11 and seg. One holds the version text and the other the expected laps-block size when no per-lap data count is present. They should get descriptive names so the format-detection logic is readable and safe to maintain, with no change in behaviour.

In this parsing routine, aux11 holds the string read by getCAMPO_DE_BLOQUE_Nombre("INFO GRAL", 8). That string is normalised from comma to dot and parsed as a float into TaldavoLITEVer. Later, seg is computed as 3 + cant_vueltas * (12 + nCanales * (4 * nReportesPorCanal + 4)). It is the laps block size the format would have without a per-lap data count, and when tamLaps exceeds it, tieneNdatosPorVuelta becomes true. Neither name says any of this. seg in particular reads like "seconds" or "segment", which hides the fact that it is the threshold for detecting the format variant.

I'll rename them textoVersion and tamLapsSinNdatosPorVuelta. That matches the Spanish naming already used, like tieneNdatosPorVuelta and tamLaps. It's a pure rename of locals, so the only thing to check is that each has no other use further down the method that needs updating too. The strict greater-than comparison and the parse call stay exactly as they are. No new test is needed beyond existing parsing of files with and without per-lap counts still giving the same result.